When the cash register switches employees, the log-out and log-in entries in the electronic journal are not guaranteed to be written before `SetCurrentUser` returns. With a slow journal writer, an event logged right after a user change can land in the journal ahead of the user change, or with the wrong employee id. Journal entries must come out in the order they happened, each carrying the correct employee, even when the writer is slow.

Right now `SetCurrentUser` is `async void`. It awaits `LogEventAsync` for the log-out of the outgoing user, then updates `m_UserId` and `m_UserName`, then awaits another `LogEventAsync` for the log-in. Because nothing can await an `async void` method, the caller gets control back at the first await that does not finish synchronously. The user fields are assigned only after the log-out completes, so a slow writer leaves them stale. A following `LogEvent` then runs before the log-out and log-in are written, and it can also carry the old employee id. The in-memory test journal returns completed tasks, which is why this never showed up. The fix is to make `SetCurrentUser` a plain `void` and call the synchronous `LogEvent`. Then the log-out is written before the fields change and still carries the outgoing id, and the log-in is written before the method returns. I could instead have it return a `Task`, but existing callers probably call it fire-and-forget. Those callers still need a look either way.

The test journal needs a mode that delays `WriteAsync`, so that any async path in `SetCurrentUser` would be exposed. The first login has `m_UserId` at 0, so it writes no log-out. The test sets user 7 and then user 8 and logs `OpenCashDrawer`. It should pin the exact event order (log-in, log-out, log-in, open drawer) and the employee ids 7, 7, 8, 8.